Query results lose their cents. A column with no declared type, such as a literal 0, an IFNULL/ISNULL(...,0) default, or one arm of a UNION, gets typed from its first row. If that row holds a whole number and a later row holds 1500.75, the amount is stored in an integer column and rounded. This breaks account statements, where the first SELECT of a UNION yields 0 and later rows are payments with cents. It also breaks reports built on ISNULL(Gastos,0). Fractional values must come back intact, as they do on SQL Server, and all-whole columns should keep their integer type.

ObtenerTabla fills its DataTable through SQLiteDataAdapter.Fill. The adapter builds the columns from what the reader reports. For an expression with no declared type, SQLite reports the type of the first row's value. With SELECT 0 AS Haber ... UNION ALL SELECT 1500.75, the column becomes Int64, and the later double is converted into it and rounded. The cause is a schema decided by one row.

I'll drop the adapter and fill the table myself from ExecuteReader. I read every row into object arrays first, so the whole result is known before any column is created. I take the names and field types from the reader as the adapter does. Then, for any column reported as Long where some later value is a Double with a fractional part, I create the column as Decimal, which matches SQL Server money. I considered always widening integer-reported columns to Decimal, but that would retype ids and counts that callers probably read as Int64. So all-whole columns stay Long, and only a real fraction promotes the column. Casting every query or rewriting the SQL with CAST is not practical across the codebase.

Replacing the adapter means reproducing its naming. A blank name becomes "Column1", and a repeated name gets a number appended, so callers that index by those names keep working. Rows go in with BeginLoadData/LoadDataRow/EndLoadData. Buffering all rows costs memory, but Fill holds them in the table anyway. A test should use both shapes: the UNION with 0 then 1500.75, which must give 0 and 1500.75 and leave Id as Long, and the ISNULL-over-LEFT-JOIN shape, which must give 0 and 2500.5.